A few local names in the in-game manager are vague or misleading. In CeilToTen the working values are called i and j. The optional last parameter of CheckAchieve is called custom, although it divides the history record before the threshold comparison. The lowercased monster kind in the kill-counting switch is called bigcfg, which reads like a config object. Please rename these so the code says what the values mean, with no change in behaviour. Other gameplay scripts are getting the same cleanup.

CeilToTen rounds the float with Mathf.RoundToInt. It takes the result modulo 10, and when the remainder is above zero it adds enough to reach the next multiple of ten. The names i and j hide that one value is the result and the other the remainder, so I'll call them result and remainder. The arithmetic stays identical. That includes the existing quirk that a negative input gives a non-positive remainder and is left alone, which a rename shouldn't touch.

CheckAchieve divides gdata.GetHistoryRecord(htype) by its last argument before comparing against ConditionVal. Calling that argument custom tells the reader nothing, and divisor says exactly what it does. Its default stays 1. Callers probably pass it positionally, but any call site using the named form custom: would stop compiling. I still need to search the project for that before renaming. In the monster-kill path, bigcfg is just Name with "big" and "e_" stripped and lowercased, compared against labels like "horse". bigKind fits better, since it isn't a config.

I'm keeping this purely to renames and not reworking CeilToTen into a ceiling-division expression. Doing that could quietly change how rounding or negatives behave, and this pass is meant to be risk-free. A test should pin CeilToTen on a few inputs: a value that rounds to an exact multiple of ten stays put, one just past a multiple goes up to the next, and a fractional input is rounded before ceiling. It should also confirm the achievement threshold check gives the same result with and without an explicit divisor.